Launched from Send To with file paths, the tool should make a dated copy of each file and exit without opening the settings window. On a machine with no saved settings, stamping misbehaves, and a failed stamp gives no reason a user could be shown.

Today, when the OverWriteOption key is missing, its getter returns "". A failed read returns "2", which adds the time when the stamped name already exists. A fresh install therefore gets no clear collision behaviour, though the settings window would show add-time selected. Returning "2" for a missing key makes both paths agree. I keep this default in the getter rather than having each caller map "" to add-time. The name building compares FileNamingOption = 1 against an integer. With a string setting that is empty on a fresh machine, that numeric conversion probably throws, so I compare against "1" instead.

The catch that ends in Return False only logs the error. The new startup code needs text to show for each failed file. So that catch also fills _ErrorCode and _ErrorString, which ErrorString probably returns.

Tests should cover these cases. With cleared settings, OverWriteOption reads "2". A collision under option "0" returns False, leaves the existing copy untouched, and puts the dated path in ErrorString, which also appears in the log. A path that is not a file returns False.